Stock count does not know which products are must-haves for the customer being visited. It cannot list them first, and it does not ask before the rep leaves with one still uncounted. Products returned for stock count, for both the SR and DSR paths, should carry a must-have mark based on the visit customer's must-have list. That lets the screen put those products first and ask before leaving, so a required product is not skipped without notice.

Today SearchStockCountProductForSR and SearchStockCountProductForDSR return whatever SearchProducts gives back, filtered by sales org or by chain, with the STOCKCOUNTFLAG column. Nothing in that result marks a product as a must-have for the current customer. So the stock count screen has nothing to sort by or to check when the rep tries to leave. The customer's must-have product IDs can already be read through GetNeedPruductCustomer. The test setup also probably caches them in SfaApp.mustProducts.

I'd rather set PRODUCTVIEW.MUSTVISIBILITY in one small private helper that both search methods wrap their results in. Changing the SQL inside SearchProducts would touch every other caller of it. The helper fetches the list once and sets the flag to true or false for every product, so no stale value stays behind. It relies on GetNeedPruductCustomer returning an empty list rather than null when the customer has no must-haves; that needs a check. The screen's ordering and its leave prompt use the flag, and those still need a look. A test should check in at customer 1002, count something other than the must-have CC300, and press leave. It should expect the "must have not counted" dialog, see that "No" keeps the rep on stock count, and see that "Yes" goes back to the task list.